The live-sync paged fetches in this view model (dependent courses, specific requirements, specific requirement groups, conversion grades, form groups, blocks and class blocks) still go through the old per-endpoint callback client. Each endpoint URL comes from its own application setting, and the query uses parameter names that the live-sync API does not recognise. Other view models already sync against the school's live-sync API URL with the API's own parameter names. These seven fetches should work the same way, so that every live-sync pull targets the right server and sends the right query.

Each of the seven sync routines builds an anonymous query object named ApiKey, ApiSecret, currentPage and pageLength, with pageLength set to 1000. It then creates a new ApiCallBack from a Settings.Default endpoint such as DependentCourse_Endpoint or Block_Endpoint, calls MakeCall<T> on it, and reads .apiResult. The call runs inside Task.Run and is blocked on with .Result, so each routine stays synchronous for its caller, and any fault surfaces as an AggregateException in the existing catch. A null result means the same page is asked for again on the next pass, if one remains.

The trouble has two parts. The endpoint comes from static settings rather than from Session.SchoolLiveSyncApiUrl, so these calls do not follow the school the session is connected to. The parameter names are also not the API's own. The API expects api_key, api_secret, page and per_list, and the classes and student-class sync elsewhere now send those. I want one calling convention for every live-sync fetch.

I will use ApiExtensions.Get<T>(baseUrl, path, queryParams), as the classes sync now does. Its result is a tuple, so I read .Item1 in place of .apiResult. For the path I will add a constant to Constants for each resource: API_LIVE_SYNC_DEPENDENT_COURSES, API_LIVE_SYNC_SPECIFIC_REQUIREMENTS, API_LIVE_SYNC_SPECIFIC_REQUIREMENT_GROUPS, API_LIVE_SYNC_CONVERSION_GRADES, API_LIVE_SYNC_FORM_GROUPS, API_LIVE_SYNC_BLOCKS and API_LIVE_SYNC_CLASS_BLOCKS. I could keep ApiCallBack and only rename the parameters. That would leave the base URL tied to settings, though, and keep a second client path alive. I could also add per-resource methods to a service, the way the old LiveSyncApiService.GetClasses worked. The classes sync has just moved away from that, so following it keeps things consistent.

I leave the surrounding structure alone. Task.Run with .Result stays, so nothing blocks on the UI synchronization context. The null check, the retry of the same page and the catch blocks stay as well. The page size stays at 1000 and is now sent as per_list. Two things still need a look. Get<T> must return a null Item1 on failure rather than throwing in some cases where MakeCall did not; otherwise the retry loop behaves differently. I also need to confirm it serializes anonymous objects into query strings using their property names as written. Once these calls are gone, the DependentCourse_Endpoint and similar settings are probably unused, and ApiCallBack may be too. Whether to remove them depends on other callers, which I have to check.

The using directives for Models.DatabaseEntities, Models.DTOs, Stores and Common.Interfaces look unused in this file, so I will drop them. I need to make sure the project still compiles without them.

A test should call each of the seven routines against a stubbed HTTP handler. It should check that the request goes to the session's live-sync base URL plus the right constant path, with api_key, api_secret, page and per_list=1000 in the query. It should check that page numbers rise across passes until the total is reached, and that a null response leads to a re-request of the same page rather than skipping it.